A standalone test covers a lost level being counted and the level-failed screen offering the token skip. It duplicates ground that the level-failure journey test in this suite already walks. That journey test only checks that the video skip is hidden on the third failure, and it never says why. The wanted outcome is one journey test that also covers the token case. With a token in hand, the failure screen should offer the token skip and not the video skip. It should not unlock the next level on its own. Once the token is gone, the video skip should be offered.

Right now the journey test fails the Easy 1 level three times and asserts that the skip-with-video button is inactive. It then replays, fails again, and asserts the video skip is active before clicking it. A static helper, SkipWithVideo, reaches through levelResultRect to LevelResult, then to levelFailed and its LevelFailed component, and returns only the skipLevelWithVideo object. The separate J11 test in another file checked that a held LevelUnlockToken shows skipLevelWithToken and hides skipLevelWithVideo, and that "duckling_level_Easy2" is not set. I'm folding that test into this journey and dropping the standalone one, so the suite stops paying for two scene loads that cover the same screen.

I'll give one LevelUnlockToken just before the third attempt. After that failure I'll assert that "duckling_level_Easy2" is still missing from PlayerPrefs and that the token button is active while the video button is not. Then I'll take the token back so the replayed failure falls through to the video offer, which the rest of the test already depends on. I'm widening the helper to return the LevelFailed component itself, renamed Failed, because the test now needs both buttons. A second accessor for the token button would just copy the long lookup. The fail count assertion of 3 and the later reset of the failed count to 0 are unchanged.